Singleton access across the game code uses the long `SingletonMonoBehaviour<Game>.Instance` and `SingletonMonoBehaviour<Gui>.Instance` spellings everywhere. The settings toggles, panels, missions and tutorial are noisy to read because of it. Call sites should use the short `Game.Instance` and `Gui.Instance` form, with identical behaviour.

In the settings panel, the Music and SFX click listeners flip the toggle and write the new value into `SaveManager.Current`. They then ask the game singleton to run `UpdateMusicAndSFX` through the generic base, `SingletonMonoBehaviour<Game>.Instance`. The same generic form appears in the panels, missions, the notifications code and the tutorial. Writing `Game.Instance` reaches the same object with less clutter. Since `Game` probably derives from `SingletonMonoBehaviour<Game>`, the static `Instance` probably resolves through the derived type with no new member, but I still need to confirm that before relying on it.

This is a rename-only sweep. The order inside each listener stays the same: toggle, save the flag, then call `UpdateMusicAndSFX`, so the saved flag is set before the update runs. Every file using the long form gets the same treatment, including `Gui.Instance` in `Panel.Push` and `Pop`. The check is that the project still compiles and the Music and SFX toggles still mute and unmute audio and persist across restarts.